The virtual transmitter test for model programming checks the reverse, sub-trim, end point, curve, mix and retract panels, but not the general panel. Nothing confirms that stepping a stick trim or picking the transmitter mode there writes the picked model's virtual_tx rows, or that the core is told about the new trim. The test should cover both, so a regression in that panel is caught.

Today the job 18 test, VirtualTransmitterReverseSwitchWritesModelRowsAndTellsTheCore, goes through the panels' tabs in turn. On each one it drives a control and reads the model's row back through VtxRow. The last panel it reaches is Retracts, where it sets gearChannel and expects "7". The boot setup is gaining a General panel. It has per-stick TrimButtons named thr_trim, ail_trim, ele_trim and rud_trim, whose Increment and Decrement buttons also call general.OnTrimClick. It also has a TxMode dropdown that is stored 1-based. The test never opens that tab, so it doesn't pin any of this down.

I'll extend the same test rather than write a new one, because the model and the booted program are already set up there and the finally block restarts things afterward. After Retracts I switch to the "General" tab and click Increment on ail_trim with Booted.Click. A real click matters here: the trim has to step and the panel's own listener has to store the value. Then I assert the row reads "1" and that CoreWorld.virtualTx["ail_trim"] is "1" as well. For the mode I set the dropdown value to 0 and expect txMode "1", which checks the 1-based storage. This assumes the trim starts at 0, which is probably true for a fresh model. I'll also update the header comment to mention the general panel.